The light-toggling code in PoliceCarLights is hard to read. Start and the fixed-time switch each loop over redLights and blueLights through a shared scratch array variable and paired counter variables with meaningless names like index2 and index5. The same noisy loop shape shows up in several other scripts in the project. The code should say plainly "turn these lights on or off", so maintainers can see the red/blue alternation at a glance and change it safely. Behavior must stay exactly the same: same lights, same on/off states, same order, same timing.

Right now Start turns every red and blue light off when both lists have entries, unless one list is empty, in which case flashing is disabled. The other method returns early unless isEnabled is set and Time.fixedTime has passed timer. Then it flips status between 1 and 2, and an unrecognised status falls back to 1. Each state switch walks redLights and then blueLights with a hand-written index loop. The loop reads the length once into a second counter and points a method-level gameObjectArray variable at each list in turn. That variable only serves as shared scratch storage and makes the two methods look more involved than they are. The loops do nothing but call SetActiveRecursively on every element, so nothing needs the index.

I'll replace each pair with two foreach loops over the fields directly and drop the gameObjectArray declarations. I'm choosing foreach over a cleaned-up for loop because there's no parallel array to index into here. MaterialColor is different: it pairs targets[i] with colors[i], so an indexed for loop suits it. Here the element is all that matters. Arrays aren't changed while these loops run, so enumerating them behaves like the old loops. Iteration order stays first to last. Null elements would throw just as before, and the empty-list case is still caught before anything loops.

The same cleanup applies to similar loops in other scripts: MaterialColor, LevelController, Trailer, and the RemoveAll methods in PedestrianManager and VehicleManager. In the two RemoveAll methods, the old code indexed back into the collection with a separate counter even though it was already iterating over it. Those need care to keep any null checks exactly where they are. For tests, I'd check that after Start every light is inactive. I'd then check that successive switches alternate red on/blue off and red off/blue on, and that an empty list leaves the car with flashing disabled.